The brush field that holds the light-blue background for the "no submitted snapshot" view is spelled "Gary" instead of "Gray". The misspelling makes the field harder to find and looks careless beside the other colour fields. Correct the spelling everywhere it appears in this service, with no change to behaviour or appearance.

The service keeps a readonly SolidColorBrush field named contentGaryBackgroundSolidColorBrush. The constructor sets it by calling TryFindResource("BackLightBlueBrush") on a throwaway FrameworkElement. It is used once more, as the Background of brdSnapShotView, the bordered view for the no-submitted-snapshot case. "Gary" is a typo for "Gray". The resource key and the brush value are fine, so the fix is only a rename to contentGrayBackgroundSolidColorBrush.

The field is private to this class and readonly, and no other code file changes with it. So the three places in this file should be the whole rename: the declaration, the assignment, and the Background setter. Before I finish I still want a project-wide search for the old name, in case anything reaches it through reflection or a string. The rename changes no behaviour. The resource key stays "BackLightBlueBrush", and a missing key still leaves a null brush, as the existing comment says. A test has nothing new to check beyond the build compiling and the snapshot border still getting the same background brush.